Double-clicking a picture in the image list should open it in the system's default viewer. On Linux under Mono nothing opens; at best an error message box appears. The picture should be handed to the desktop's opener on every platform, and the test that covers the double-click should require that the file actually opens.

Today the open handler sets the process FileName to the selected picture's path and calls Start. On Windows the shell resolves that to the viewer. Mono cannot open a data file that way, so on Unix the start fails and the catch reports the error in a message box. The list-view test accepts this by waiting for either the opener's output file or a MessageBoxForm. When the box shows, it only checks that the box's text is not empty, so the feature is never really exercised on Linux. I will branch on Environment.OSVersion.Platform being Unix and run xdg-open with the quoted file name as its argument. Windows keeps the current path.

The test then drops its message-box branch. It puts a fake xdg-open script first on PATH; the script writes its first argument to opened.txt. The test waits until that file exists and its trimmed text equals the second picture's path. The quoting matters because the path may contain spaces, and the script's echo of "$1" should return the full path. An error box now fails the test by timing out instead of passing quietly.